Calling DownCast on a handle whose object is not of the requested type gives back a wrapper object around a null native pointer instead of null. Callers cannot test the result with a plain null check, and using the wrapper fails later and far from the cast. DownCast should return null when the cast fails.

At present TShort_HArray1OfShortReal.DownCast passes the result of the native TShort_HArray1OfShortReal_DownCast call directly into the wrapper constructor with ownership set to true. When the native downcast fails it probably returns a zero pointer, and the result is a non-null managed object that wraps nothing. I will store the returned IntPtr in a local, compare it with IntPtr.Zero, and construct the wrapper only when it is non-zero. Otherwise the method returns null. The SWIGPendingException check and the return stay as they are. Testing the pointer here is better than asking every caller to inspect the wrapper's internal pointer afterwards.

The same DownCast form appears in many generated classes: PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom types, and others. All of them need the same guard, and some files spell out global::System.IntPtr. A test should pin down two cases. Downcasting an unrelated Standard_Transient must give null, and a valid downcast must still give a usable wrapper.